The handlers that check the order/cancel interval, place count and cancel count fields store the parsed input in a local called `num`. The name says nothing about what the value is. These handlers are repeated six times, once on Return and once elsewhere for each of the three fields, so a reader has to work out each time that `num` is what the user typed. Rename that local in all six spots to something that describes it. Nothing else should change: parsing, the Minimum/Maximum comparisons and the dialog messages stay exactly as they are.

There are six near-identical blocks. Three sit inside `e.Key == Key.Return` checks and three sit directly in a `try`. Each one declares `int num = 0` and runs `Int32.TryParse` on the Text of `intUpDown_oc_interval`, `intUpDown_place_count` or `intUpDown_cancel_count`. It then compares the result to the control's bound. The interval field warns when the value is below `Minimum`, using DialogWindow 76. The two count fields warn when the value is above `Maximum`, using DialogWindow 77. In every case `[VALUE]` in `text3` is replaced with the bound.

The problem is only readability. `num` is a generic name, and because the pattern repeats, a reader keeps having to recheck what it holds. I'll call it `enteredValue`. That says it is the user's typed input, which matters because it is being checked against the control's own limits.

The code suggests a bigger cleanup too. The six blocks could collapse into one helper that takes the control, the bound and the dialog id. I'm not doing that here. The blocks differ in direction: two use `<` against Minimum and four use `>` against Maximum. They also differ in dialog number, and the code after each warning probably differs as well and would need a careful look first. A helper would change structure and carry real risk of behavior slipping. This task is limited to a naming improvement that can be reviewed at a glance.

The edge cases don't change, because every expression keeps its form. The variable still starts at 0 and is still filled through `out`. The comparison only runs when `TryParse` succeeds. So non-numeric text and values inside the bounds behave exactly as they do now. I need the new name to be free in each method's scope. I should also check whether `num` is used further down any of these blocks, past the comparisons, because every such use must be renamed or the build will fail. Missing a spot would mean a compile error, not a silent bug, so the compiler is a good safety net.

Nothing outside these methods refers to a local, so no other files are affected. I also won't touch the XAML or the control names, since those are part of the UI surface.

For tests, the behavior to lock down stays the same. Typing a value below the interval minimum and pressing Return should show dialog 76 with the minimum filled in. A value above a count maximum should show dialog 77 with the maximum filled in. Non-numeric text should show no dialog. The same cases should be checked on the non-Return path. If these UI handlers have no automated coverage, a quick manual check of those cases is enough to confirm the rename was purely mechanical.